In the Curie point calibration commit path, the flag that says whether the calibration points were cut down to the maximum allowed is named `dummyBool`. That reads as a throwaway, even though it decides whether a calibration is pushed. It should carry a name that says what it means, so readers don't misjudge it.

Right now the commit handler builds a `DbCalFactory` and calls `BuildCuriePtCalibration` with `vs.AvgSet`. It gets back the point count and a second out bool, which it stores in `dummyBool`. The comment already says this value reports truncation to the maximum allowed point count. When `numCalPoints > 0`, the value goes straight into `checkMaxStandards`, and that result decides whether `PushCalibration` runs. So the variable is not a dummy at all, and the name hides a gate on committing. I'm renaming it to `isTruncated`. Adding a second explaining comment would not fix a name that contradicts the comment above it.

This is a local rename with no change in behaviour. The same call, the same condition and the same `reallyCommited` flow stay as they are. The flag is local, so nothing outside this method depends on the name. The related renames of `onCellClick` and `disableFastAtEnd` are part of the same naming cleanup. No new test is needed beyond confirming that it builds and that a truncated calibration is still not pushed.